Several tests log in and open help by calling handler methods directly, such as GuestClicked and HelpClicked. If a button is broken, hidden or unwired, these tests still pass. They should press the actual on-screen controls, the way a player would, so that regressions in the UI get caught.

In the tutorial tests, TestGame.Tap("LoginWindow", "GuestClicked") and TestGame.Tap("BridafenGameBoardUi", "HelpClicked") name a window and a method. That probably calls the handler directly and skips the button object completely. So a test would not notice a missing or mis-wired GuestButton or help button. I'll switch to the single-argument path form that TestGame.Tap already accepts elsewhere, for example TestGame.Tap("m_fallthroughCollider"). The targets become "LoginWindow/m_panel/GuestButton" and "BridafenGameBoardUi/m_helpButton". I should check that those hierarchy paths match the prefabs.

The same pattern shows up across the suite. That means the guest login in every test class and in the shared TestGame boot helper, the Facebook and Mobage buttons in the login tests, the PvP phone command string, and the friend-request tap on RewardsPopup. All of them should move together. The HelpWindow "Clicked" taps still use the method form, and that can wait. The existing assertions pin the behaviour, for example: the tutorial window becomes active, or GameBoard opens, after tapping the real button.